The installer pane always redirects the controller status executable path from "Program Files" to "Program Files (x86)", even when the executable really sits in the 64-bit folder. On such machines, launching it after install points at a missing file. The path should only be redirected when the executable actually exists at the redirected location.

Right now the constructor blindly runs Replace on pathToControllerStatusExe, swapping "\Program Files\" for "\Program Files (x86)\" and storing the result in PathToControllerStatusExe. That assumes the controller status exe is always installed 32-bit. When it is installed to the native Program Files folder, the stored path points to a file that isn't there. I'll compute the rewritten path first and keep it only if System.IO.File.Exists confirms it. Otherwise I fall back to the path the caller passed in. This is a small local fix that prefers the old behaviour whenever it is valid. The alternative of detecting process bitness would still guess the location instead of checking it.

For edge cases: a null path still throws from Replace, which the comment already notes, so I only reword the comment to add the existence condition. If neither location exists, the original path is kept. A path without the Program Files segment is unaffected, because the rewritten path equals the input either way. Tests should pin three cases: the x86 file exists, so it is chosen; only the original exists, so the original is kept; and a path with no Program Files segment comes back unchanged.